Bitmaps saved by the image class can come out wrong. The file header and info header are written exactly as they were stored, so the offset, file size, image size and compression can be stale, for example after a resize. The height sign also ignores whether rows are written flipped. A copied bitmap loses its source's top-down or bottom-up orientation. The resize routine reports failure even when it succeeds. Saved files should always describe the pixel data that follows them, and callers need accurate results.

In the save path, the code writes mFileHeader and mInfoHeader directly and then writes the rows of lScanLineSize bytes each. The loop picks lCurRow according to aFlip, but the existing comment admits that the header's height sign is written unchanged either way. So a flipped save probably produces a file a reader displays upside down. Nothing recomputes bfOffBits, bfSize, biSizeImage or biSize. Any header that came from a loaded file with a palette, a larger info header or a compression value, or that was changed by a resize, describes data that is not what gets written. The output is always uncompressed rows straight after the two headers.

Rather than patch the stored members, I'll build fresh headers at write time. I'll copy bfType, set bfOffBits to the two header sizes, and set bfSize to that offset plus the scanline size times Height(). I'll copy the info header, then force biSize, biSizeImage, biCompression to BI_RGB, and set biHeight to negative Height() when aFlip is set and positive otherwise. Leaving mInfoHeader untouched keeps the in-memory state independent of how the image happens to be saved. I still need to check that Height() returns the absolute row count, because the sign logic assumes it does.

Two related fixes belong here. The copy path calls Create with the width, height and bit count, which probably stores a positive height, so I'll copy the source's biHeight afterwards to keep its orientation. The resize routine updates width, height and biSizeImage and then returns false. It should return true, and callers that branch on that result need a look. Tests should cover both saves: with aFlip the header height is negative, and without it positive. bfSize and biSizeImage should match the bytes written. A copy of a top-down bitmap should keep its negative height, and a successful resize should return true.